The assign scheme dialog's bindable properties are declared in two places across the parts of the AssignSchemeDialog class. Several of them appear in both, including AssignODVolumeBins and ZoneListItems, and probably NetworkListItems and Configuration as well. The same member names cannot coexist in one class, and the same dependency property name cannot be registered twice on one owner type, so the dialog cannot be built or used as it stands. Each property should be declared exactly once. Bindings, defaults and the way callers set these values should stay as they are, so the dialog behaves as before.

AssignSchemeDialog is split over more than one file. This file declares AssignODVolumeBins, ZoneListItems and NetworkListItems as dependency properties with internal CLR wrappers and FrameworkPropertyMetadata(null). It also declares Configuration with an internal static field and a public wrapper. The other part also registers "AssignODVolumeBins" on AssignSchemeDialog and exposes a public ZoneListItems. Two members with the same name in one class do not compile. Even if they did, registering the same property name twice on one owner throws when the type initialises. So every overlapping member has to exist in exactly one place.

I am keeping the other part's declarations of the list and configuration properties and dropping them here. That part already holds the list properties as public static readonly fields with public wrappers, which is the form WPF expects. The mutable public static fields here are weaker. The other part also seems to hold these declarations as a group, so this is probably where they belong. Going the other way means touching the IsSaved, IsAssignNetworkModifyMode, Scale, AssignNetwork* and SelectedZoneGroup members instead. Those are coming out of the other part, so this file's "Is Saved" region and the regions after it are probably where they should stay. I still need to check that each of them is really declared in this file with the same name and type. I also need to check IsAssignNetworkModifyMode here: the copy being dropped from the other part has a default of true, and that must not be lost. The same goes for the "new" on Scale and ScaleProperty, which hides the base Scale.

Some edge cases. The other part registers AssignODVolumeBins without explicit metadata. For a reference type that still gives a default of null, which matches what this file did. The wrappers here were internal and the surviving ones are public for the list properties, so visibility only widens and existing callers keep working. I still need to confirm that NetworkListItems and Configuration really survive in the other part. For Configuration, type and wrapper access need to match, because zone items are built against it and it has to be set before the list items are initialised. The empty regions in this file can stay for now.

A test should construct an AssignSchemeDialog. If a registration were duplicated, that would throw. It should also check each property's default: null for the collections, Configuration and SelectedZoneGroup, and true for IsAssignNetworkModifyMode. Finally it should set AssignODVolumeBins, ZoneListItems and NetworkListItems and read them back.